When the app host fills serialized fields with placeholder values, two kinds of field break startup. A text field that the app's code parses as XML gets an empty string, which fails to parse. A ToggleGroup field gets a separate group for each toggle instead of one group shared across the scene. Placeholders should hold what an authored prefab would hold, so that scenes load and behave normally.

Today Placeholder returns "" for every string. It receives the list of types the app's code asks of that field (asked), which the IL scan collects from generic getter calls. A string that the code feeds to XmlDocument.LoadXml needs to be well-formed XML, and an empty string is not. So I have the scanner also record XmlDocument as "asked" when it sees LoadXml on the value from the serialized field. Placeholder then returns a minimal "<doc/>" when asked contains XmlDocument. I considered inspecting the XML more closely, but only the fact that the text gets parsed matters, so a tag in asked keeps both sides simple. Strings that nobody parses stay empty.

For ToggleGroup, I have Placeholder return null before it would construct one. A fresh group per toggle would make each toggle exclusive only with itself, which is wrong. Null leaves the toggles ungrouped, which is probably closer to an unauthored scene. Tests should check that "<doc/>" appears only when XmlDocument is in asked, and that ToggleGroup fields come back null.